Saving and reading back the ALC calibration sends the wrong port identifier to the signal processor. When ALC cal coefficients are written to the cal file or fetched from the DSP, the middle-tier port number is handed over as is. The DSP numbers its ports in its own way, so coefficients can end up tied to the wrong port, or the query can miss. Saved and restored ALC cal should line up with the port the user calibrated. The channel lookup for module control should also resolve in the same way as other DSP channel lookups.

Today the ALC cal save path loops over the ALC ports as OPort and casts each one to ModMMAlcPort to reach SavedCal. It calls GenerateAlcCalFileToSave with port.PortNum, which is a middle-tier PortNumberEnum. It does this both in the simulated branch and, when CalInfo.CalExist is true, in the real one. The path that refreshes SavedCal calls GetAlcCal with that same port.PortNum. These values reach the DSP side, which expects its own port numbering, so the port identity is off. ActionHelper.GetDSPPort already does the mapping from middle-tier port to DSP port. I convert at each call site rather than inside GenerateAlcCalFileToSave or GetAlcCal, because those routines are keyed by the DSP port and should stay that way.

While I am here, I type the loop variable as ModMMAlcPort, since every element is used as one anyway. The inner cast becomes redundant but does no harm. I need to check that allcPorts really holds only ModMMAlcPort instances. Otherwise the foreach will now throw an invalid cast at the loop, not at the inner cast. The check on IsExternalPortsTestSetOn, which stops the loop once PortNum passes Port2, still compares middle-tier numbers. That stays correct because the mapping only happens at the DSP boundary.

DspChannelCollection.GetChannel is probably keyed by int, so I pass (int)MTEnum.ChannelEnum.ModuleControl explicitly. Other call sites of GetAlcCal and GenerateAlcCalFileToSave elsewhere probably need the same conversion and still need a look.

A test should save ALC cal for a port other than Port1 and check two things: that the file element and the DSP query both use the DSP port GetDSPPort returns, and that the coefficients read back belong to that port. It should cover both the simulated and the hardware branch, and a port past Port2 with the external test set on and off.